Kill statistics never grow. When the player's squads kill enemy soldiers, in melee or with ranged volleys, the global single-player and multiplayer kill totals stay where they are. Only people of another side killed by a human player's squads should count, and they should go to the multiplayer total in an online match and to the single-player total otherwise. Winning a campaign's last battle also does not mark the campaign finished right away. It only happens after the player goes back to the menu and starts that campaign again, so completion and its achievement arrive late.

Squads lose people in two places. One is the handler that applies a single damage record, where the attacker is known from its ranged-attacks component. The other is the loop that first gathers DistantCombatDamage hits and then applies them. Both call squad.KillPeople and throw its result away, and nothing touches GameState.GlobalStatistics.TotalSingleKills or TotalMultiKills. That is why the counters stay flat. KillPeople returns how much was killed as a float of HP, not a head count. To get people I divide by GameplaySettings.DefaultHPFracture from the main config. That keeps fractional kills from splash or partial damage in the total, rather than rounding each hit.

The damage record has to carry who caused it, so I give it a KillerPlayer set from attacker.Player where hits are built. One helper, CountKills, takes the killer, the damaged squad and the killed HP. It does nothing when there is no game state controller, when the victim belongs to the killer's own side (squad.Player == killer), or when the killer has no human army controller, so AI kills are ignored. An active ELVONEXNetArmyController means an online match, and then the multiplayer total is used. Putting this next to KillPeople, instead of adding up casualties at battle end, credits each kill to the side that caused it. I still need to check that every path that builds the single damage record also fills in KillerPlayer. A default value could otherwise be taken for a real player.

For campaigns, the post-battle block already calls UpdateStatisticsAfterBattle and NotifySaveState. The campaign rules only ran when a campaign was started from the menu. I call gsc.UpdateCurrentCampaign with the current campaign's NameID right after the statistics update, so a finishing win is applied before saving. This assumes CurrentCampaign is set whenever gsc exists here, and that is worth a look. Elsewhere, starting a campaign that is still locked after the unlock rules must leave the player in the menu.

The campaign test should pin all of this. Starting the second campaign on a new save keeps main_menu loaded. Winning the first battle gives exactly 4 single-player kills. Winning battle_2 marks the campaign IsFinished and unlocks CENTER_OF_GENERIA without going back through the menu.